In the winning-streak slot setup, the two reward transforms are held in variables named `_left_num` and `_right_num`. They actually hold the Reward_Bounty and Reward_LobbyGold nodes, so the names describe screen position rather than what each one is. Anyone editing the reward labels has to trace the lookups to know which is which. Please give them names that say what they hold, with no change to what is displayed.

Right now the slot finds "Reward_Bounty" and "Reward_LobbyGold" under its own gameObject and stores them as `_left_num` and `_right_num`. It then writes "+" plus `bonus_BTPT` into the bounty node's Label_RewardNum, and "x" plus `bonus_Gold_multiple` formatted with F1 into the lobby gold node's label. The left/right names only match the current layout. If the layout moved, they would point the wrong way, and they already make it easy to write the gold multiplier into the bounty label. I'll rename them to `_bounty` and `_lobbyGold` so each matches the node it is looked up by.

This is a pure rename inside one method. The lookup strings, the label text and the F1 format all stay as they are. The streak label and the stamp logic that follows are not touched. Other controllers are getting the same kind of naming cleanup, so this follows that pattern. No test needs new behaviour pinned down. A check that the bounty label still reads "+N" and the gold label still reads "x1.5" for a 1.5 multiplier would confirm the two weren't swapped.